The inventory lot filter dropdown on the main window does not reliably list the impound storage lots, so users cannot pick a lot to filter by. It should show every IMPOUND_LOT value from the impounds storage-lot data whenever that data is loaded.

INVcboFilterListLot is bound directly to the result of DS_tbl_IMPOUNDS_storage_lot1.Tables("tbl_IMPOUNDS"), with DisplayMember "IMPOUND_LOT". That lookup runs once, during form initialization. If the dataset is untyped and the table only comes into being when the adapter fills it, the call probably returns Nothing at that moment. The combo then keeps no source, and refilling the dataset later does not reach it. Even when the table does exist, a binding to the bare DataTable gets its own currency manager, separate from controls that bind through the dataset.

I'll bind the combo to the dataset itself and give DisplayMember the navigation path "tbl_IMPOUNDS.IMPOUND_LOT". That way the table is resolved through the binding context rather than looked up once. I'd rather keep this in the initialization code than rebind in the load handler after the fill, because the combo keeps working across refreshes without extra code. Two things still need a look. One is whether any other controls bind to tbl_IMPOUNDS through the dataset; they would now share position with this combo, which may or may not be wanted. The other is whether any code reads DataSource expecting a DataTable. A test should open the form, fill the dataset, and check that the combo's items match the IMPOUND_LOT values, both before and after a refill.